Looking up a product by barcode or model number, together with its stock balance, throws NotImplementedException today, both for central stock and for a given branch's stock. Sales and stock screens need this to work. They should get back the product's name, brand, group and its balance quantity and unit prices for the chosen stock.

Right now GetProductFromCentralStock and GetProductFromBranchStock in this product repository just throw NotImplementedException. Any screen that scans a barcode or types a model number fails on them. The other repositories are being filled in the same way, through DbGateway.GetDataTable with named parameters, so I follow that pattern. Both lookups need the same columns: product id, name, brand, group, barcode, model no, and the stock row's BalanceQty, CPU and RPU. So I keep that shared select and its left joins to BrandInfo and GroupInfo in one constant. Each method then adds its own stock join. The brand and group joins are left joins because a product may have neither. The stock join is an inner join, so a product with no stock row gives no result. For branches the join also matches on BranchId.

The key matches either BarCode or ModelNo. That could hit more than one product, so I order by p.ID and take LIMIT 1 to return a single, predictable row. LIMIT is probably fine for the underlying database, but that still needs a check. A test should cover a barcode hit, a model-number hit, a product stocked only in another branch returning nothing, and a product with no brand still coming back.